Opening or creating a PDF protected with the revision 6 security handler fails today. The AES-128 step in the password hash is only a placeholder that throws "AES128 is not written yet." It needs a real AES-128 CBC cipher without padding so the hash can be computed.

Right now AES128 is a placeholder. Its constructor does nothing, and both Init(bool, byte[], byte[]) and ProcessBlock throw NotImplementedException. Any revision 6 hash that reaches it therefore fails. AesBlockCipher is getting a real CBC implementation with no padding. It takes the IV before the key in Init and works on one 16-byte block per call, keeping the chaining value between calls. It picks the key size from the key's length. Because of that, AES128 does not need its own copy. I make it derive from AesBlockCipher and delete its throwing methods, so the inherited Init and ProcessBlock handle the work. A separate wrapper around the Aes class would only repeat that code.

The argument order is the easiest thing to get wrong, so the doc comment says it: IV first, then key. Callers that pass a 16-byte key get AES-128. A test should check that chaining holds across successive ProcessBlock calls. It should encrypt two blocks one call at a time and compare the result with a known AES-128-CBC vector. Whether the revision 6 hash code calls Init with that argument order probably still needs a look.